Several fragments carry misspelled method names: SettingSise instead of SettingSize, and IsPoenFactor instead of IsOpenFactor. One fragment also names a generic URL-opening intent as if it only opened an upload page. These names mislead readers and make searching harder. The names should be corrected everywhere without changing any behaviour.

The fragment lays out its views in SettingSise, which OnViewCreated calls right after InitializeVar. The name is a typo for SettingSize. The same misspelling shows up in at least one other fragment. Two other fragments call a private async helper IsPoenFactor that checks for unpaid invoices before starting a purchase intent. In this file, the method that opens a URL with ActionView keeps its intent in a variable called openUploadPageIntent, but it opens whatever URL it receives. I am renaming these in place rather than adding aliases. SettingSize is public, but I probably don't need to keep the old name. I still need to search the whole project for other callers, because a missed one would fail to compile.

Every call site has to be updated together with its definition. That means both OnViewCreated methods and all the click handlers that call IsOpenFactor. Doc comments that mention the old names should change as well. I should also look for reflection or string-based references to these names. There is nothing behavioural to test. A clean build, plus a quick check that the layout sizes and the invoice flow still work, is enough.